The test that checks rejected command-line arguments end with the detection error code blocks synchronously on an async stderr read by calling `.Result`. That is a blocking anti-pattern and is likely flagged by xUnit analyzers. The test should await the read as a proper async test instead.

The theory method RejectedArgumentsExitWithDetectionErrorCode starts the tool with each rejected argument and begins reading stderr with ReadToEndAsync. It then reads stdout synchronously and joins the two streams by reading error.Result. Starting the stderr read before draining stdout is the right order, because it avoids a pipe-buffer deadlock. But taking .Result blocks a thread on a task inside a test, and xUnit's analyzers warn about that pattern.

My fix is to make the method return async Task and await the stderr task in its place. That needs the System.Threading.Tasks using. xUnit supports async theories directly, so the InlineData cases stay as they are. I'm keeping the synchronous ReadToEnd on stdout and the WaitForExit call. Converting those is not needed to remove the blocking wait, and reading stdout before awaiting stderr keeps the same deadlock-avoiding order. The assertions on the combined output stay the same. The existing cases still cover what matters, for example that "-d abc" produces the bad-format message.